Entering a profile ID in the profile ID input popup can fail: the ID may be malformed, or it may be the player's own device ID. When that happens, the error popups with two handlers do not return the screen to a clean state. Both buttons call the "close without project approved" routine instead, so the player is not left ready to try again. Dismissing these error popups should reset the profile screen state whichever button is pressed. Separately, the debug messages about clearing the profile's modified flag still use an old field name. They should name the real property so logs can be searched reliably.

The profile ID input end-edit handling has several failure branches. If the entered ID equals `Account.Instance2.DeviceId`, it shows a `ShowGenericPopupTwoOverride` error with the "socialrequestwarnyou2" text. If the ID is malformed, it picks a popup based on `GetPopupProfileUIDInput().GetFlag()`. Flag 1 and the final else branch use the two-override popup. Flag 2 and the first malformed branch use the plain `ShowGenericPopup`, which takes no handlers. In every two-override case, both the confirm and the dismiss delegates call `CloseWithoutProjectApproved()`.

That is the wrong follow-up for an input error. The routine's name suggests it closes or abandons a larger flow, probably one tied to approving something. What the player needs after a bad ID is for the profile screen's state to be reset so they can carry on or re-enter the ID. I want both delegates in all three two-override call sites to call `OnStateReset()` instead. Both buttons should do the same thing, because the popup has a single meaningful choice: "ok" or dismiss.

I am deliberately keeping the plain `ShowGenericPopup` branches unchanged. They have no callbacks today, and I am not going to add behaviour there. I also considered a single shared handler for all error branches. But the inline delegates already sit next to each popup in this file, so swapping the call target keeps the code consistent and easy to read. I still need to check that `OnStateReset` is reachable on this partial class and that it does not itself open another popup or close the input in a way that conflicts with the error popup closing.

The second part is cosmetic but worth doing in the same pass. The `LogDebugIfEnabledFlag` messages say "SocialStatsUserPublicProfile.modified = false", but the code actually clears `Account.Instance2.Profile.IsModified`. Both occurrences in this handler get renamed to "IsModified". The same stale wording appears in the other parts of `ProfileItem2`: the `RequestCustomProfile` path, `OnAddFriendByProfileId`, and the `RequestGetUserPublicProfile` logs. Those move together so a log search for "IsModified" finds every place the flag is cleared or checked. The flag logic itself stays exactly as it is. `publicStats` is still filled from `Profile.ToJson()` only when the profile is non-null and modified, and the flag is still cleared right after.

Edge cases: an own-device-ID entry and a malformed entry can both reach a two-override popup. After either dismissal the state should be reset, not closed out of the flow. There is also the case where the popup is dismissed rather than confirmed. Previously both paths behaved identically, and they still will, only with the new target. I also need to confirm that calling `OnStateReset` twice in quick succession is harmless. That could happen if the UI ever fires both delegates, and it probably does not, but it is cheap to check.

A test should open the ID input with flag 1 and enter a malformed ID. After pressing either button, the profile screen should be back in its reset state and the close-without-approval path should not run. The same should hold for entering the player's own device ID, and for a malformed ID under a flag value other than 1 or 2. With flag 2 the plain popup should still appear with no extra behaviour. Log assertions, if any exist, need their expected strings updated to "IsModified".